The page components under SyvaLin.Pages, such as the ticketing-kiosk page at "/markets/tourism-kiosks/ticketing-kiosk", still carry compiler-output clutter. Each using directive is wrapped in #nullable and #line directives, the SyvaLin using has its semicolon stranded on a later line, and pragmas silence warnings 1591 and 1998 across the whole file. I want these pages to read like ordinary hand-maintained C#, so they are easier to review and edit. Routes, namespaces and rendered markup must stay exactly as they are.

Right now the file opens with a pragma that disables warning 1591 and ends with one that restores it. The class body disables 1998 around the build method and restores it afterward. The namespace imports are broken up by #line hidden, #line default, #nullable restore and #nullable disable, and the "using SyvaLin" directive is only closed by a lone semicolon several lines later. None of this affects how the component renders. It does make the file hard to read and easy to break when someone edits an import.

I'll turn the imports into one plain block of using directives inside the namespace: Forms, Routing, Web, Web.Virtualization and SyvaLin, each ending in its own semicolon, next to the existing System.Collections.Generic and Components imports. I'll also drop both pragma pairs. The route attribute, the class declaration, the doc comments and the literal markup stay untouched. That keeps the fixed sequence numbers and the relative "./assets" image paths that the comments warn about. I'm also taking out the #nullable toggles. The last #nullable disable also covers everything after the usings, so dropping them hands the rest of the file to the project's nullable setting. The remaining question is whether warnings 1591 and 1998 or nullable warnings now show up, and that depends on project settings and on whether the build method is async. I'll check the build output after the change rather than assume it.

Several sibling pages, including Support, HardWare and Solutions, get the same treatment so the directory stays consistent. A test should check that each page still resolves at its route and renders identical markup.